In the detail panel, the local variable for the optional right-hand text in each row is named `dogruluk` ("accuracy"). That misleads readers, because the text can hold any value passed in as `sag`. Give it a neutral name that says what it is, the right-column text, and leave the behaviour exactly as it is.

In the `DetayPaneli` row-building code, when `sag` is not null or whitespace, a hint text block is created with `Ui.Ipucu(sag)`. It is set to no wrapping, given a margin of 10 on the left and 1 on top, aligned to the top, placed in grid column 2 and added to `iz.Children`. The variable is called `dogruluk`, probably because the column first showed an accuracy figure. The caller can now pass any right-hand text, so the name no longer fits the general row helper.

I'm renaming it to `sagMetin` to match the `sag` parameter it displays. I'm not touching the parameter itself or the surrounding comment about the label column wrapping. The variable is local to this block, so nothing outside it changes and no test needs to change. Existing rendering should look identical, and a quick visual check of a row with right-hand text is enough.